After loading a new piece of music and saving it, the list of extra music on the window keeps the old contents. A newly saved track does not appear until the window is reopened. The list should refresh right away after a save, and the same refresh should serve rename and delete.

Today the save handler builds a folder under singsaamDB\LoadedMusic from txtTag.Text and the duration string. It copies the source mp3 into that folder, then goes on to handle the words file. Nothing re-reads the extra music afterwards, so extrafilesAvalible keeps whatever it held before the save. I want one place that reloads it through SytaNor.ssGetter.get_extra_Music(CurrentDirectory). An override of OnApplyTemplate fits, because it runs when the control's template is applied and can also be called directly after save, rename and delete. I wrap the call in a try/catch that logs through ssEventLog.logerror, so a bad directory cannot crash the window.

I call it right after the File.Copy. That way the refresh happens even when the lyrics are shorter than 2 characters and the rest of the save is skipped. The rename and delete paths still need a look to confirm they call it too. Whatever displays extrafilesAvalible probably has to be rebuilt from it as well. In the related training-video list, rebuilding means clearing lstrplaylist's children first, or items get duplicated. A test should save a track and check that it appears exactly once in the list.